Two things in the reservation and group workflow are broken. Editing a reserved member's details before arrival through `ReserveRegister4Member` actually checks the member in. It writes a registration, marks the blocked room as checked in and can close the reservation form, when all it should do is save the guest's name and details. Adding a spell-room guest to a checked-in group member puts the new guest on the host's own registration form and does not treat them as a separate stay. The wanted outcomes are these. Edited members stay reserved, and the room stays BLO. Spell guests check in to the same room on their own form. The group's blocked room keeps the original host as its guest.

At the moment `Reserve.ReserveRegister4Member` calls `RegisterMember`. That writes a registration form, a folio and a guest record. If the member has a `BlockedRoomId`, it then marks the reservation form registered once no blocked room is still `BlockedIsBooking`. An edit before arrival therefore turns into a check-in. `Group.Register4Member` already has the behaviour I want: it upserts the guest and writes the guest onto the blocked room. Its upsert covers only a few columns, though. I'll move that logic into one shared static helper on `Reserve`, extend the upsert to the full guest profile (spell, birthdate, ID type, nationality, email and the rest), and point both entry points at it. That is better than patching `RegisterMember`, which should stay a real check-in. With no blocked room, the helper just saves the guest.

`GenerateSpellInfo` currently copies the host row, keeps its `RegistrationFormId` and `FolioId`, and sets `IsHost` and `IsPrimaryForm` to false. The spell guest then shares the host's form. The new row needs its own form and folio ids. It needs a null `No` and null `BlockedRoomId`, so it is not tied to the host's blocked room. It should be host and primary of its own form, with a status of `BlockedSingle` so `CheckinMember` treats it as not yet checked in. The photo should be cleared along with the other personal fields. I still need to check that `CheckinMember` accepts a row with no blocked room.

There are two tests. The first edits a booked member's name. It asserts that the blocked room now carries the new name and `GuestId`, that its status is still `BlockedIsBooking`, and that the room is still BLO. The second checks in a group host and then a spell guest. It asserts that there are two members, both in the same room with status 2, on different `RegistrationFormId`s, and that the group's blocked room still names the host's guest.